The specification starter tests only check that a starter snapshot can be created, exported and reopened with the same revision hash, and that an unknown starter name is refused. Nothing checks that evidence can be recorded against a starter's design requirement. Nothing checks that the evidence reads back only from the new revision, or that appending against an outdated view of the revision is refused. I want a test that pins down this evidence workflow on a real starter, so regressions in attaching evidence to specifications are caught early.

The existing starter test builds a SmokeAlarm snapshot for a fixed package, reopens it from its exported files and compares revision hashes, then expects an ArgumentException for an unknown starter. Evidence handling is a separate path: SpecificationEvidence.Append takes a snapshot, the revision hash the caller believes is current, an input, a reviewer name and an id. It has no coverage that starts from a starter-generated snapshot. I'm adding a second fact to the same class rather than a new fixture, because the starters give a realistic root design contract with requirements to reference.

The test takes the first requirement of before.Root.DesignContract.Requirements. It builds a SpecificationEvidenceInput from a title, a location, a statement, the first entry of SpecificationEvidence.Outcomes, that requirement's id as a string, and a small text attachment encoded with UTF8. The capture time is a fixed CanonicalInstant so nothing depends on the clock. This needs System.Text for Encoding and TorlaVo.Core.Design for the requirement and instant types.

The assertions cover four points. Read(after) yields exactly one view, and its statement matches the input. The record's DesignRevisionHash equals the hash of the revision that was viewed, not the new one. Read(before) is still empty, so appending does not mutate the original snapshot. Finally, passing a Watch starter's hash as the expected revision must throw InvalidOperationException. This is the stale-view guard, distinct from the ArgumentException used for bad names. The Watch starter is a convenient source of a hash that is valid but not the current one.